Several paging and caching behaviours in the content sources are wrong. After paging back two pages in a cached channel list and then forward again, the next page is no longer fetched ahead, so it needs the network when it should show at once. In search results and comments, an earlier page's answer reports the page number of whatever was asked for later. And saving a batch of images that names the same url twice does not reliably leave one row for that url. Each page's answer should name its own page, prefetching should resume when moving forward, and duplicate urls in a batch should be stored once.

In the cached channel source, any page other than the cached one goes straight to the network. When the requested page is earlier than the current one, `_isRequestPrePage` is set to true so that the completion leaves the cache alone. Nothing ever sets it back to false, though. Take the sequence 1, 2, 3, 2, 1, 2. Once the user steps back, the flag stays on, so moving forward to 2 again is still treated as a backward move, and the page after it is never fetched ahead into the cache. The fix is to assign the flag on every uncached request, from whether `args.Page < Args.Page`. That way a forward move clears it. I prefer this to adding a separate reset in the completion handler, because the decision belongs to the request that is being made.

The search and comment sources keep one shared `_requestArgs` and change its `Page` and `PageSize` in place before calling the client. The answer for page 1 carries that same object as its `Request`, so when page 2 is asked for, the first answer suddenly reports page 2. `PrepareRequest` already makes a clone for each request and puts it on `args.Request`. Taking that clone as `_requestArgs` before updating and sending it gives each answer its own object. The comment source's comment needs rewording, because it currently states the in-place behaviour as a fact. Other sources that share request args in the same way probably deserve a look too.

The image cache is a separate case. `ImageDataBase.AddAllItemsToDataBase` given two `ImageTable` entries for the same url should end with one usable row, not fail. I still need to check how the insert handles an existing key within one batch. Probably the entries need de-duplicating by url before insertion, or an insert-or-replace.

For the tests, I'd drive the channel source through pages 1, 2, 3, 2, 1, 2 with a page size of 1. Then I'd assert that page 3 comes back offline with the expected item, which proves the prefetch happened after the forward move. For search and comments, I'd keep the first page's answer, request page 2, and assert the first answer's `Request.Page` is still 1. For images, I'd insert a batch naming one url twice and assert that lookup by that url returns a row.